The code that builds a railing bend fragment gets its bend data from a call named `LF.A(profile)`. That name says nothing about what it returns, so the sweep-operation setup is hard to follow and risky to change. The bend data should come from a clearly named factory, and the fragment's behaviour must not change.

Inside the `useOperation` branch, the code builds a `Part006.FragmentOperation` from the document, the result of `LF.A(profile)` and `TY.A()`. It adds the operation to `fragmentSet` and, when a group exists, adds the operation's 3D object to that group. It then sets the rotation parameter to 90 minus `rotation`, marks the profile as used for `ProfileUse.Sweep`, and passes `LF.A(profile)` to the operation a second time. Judging from the surrounding comment and the sweep usage, that call builds bend data for the railing profile. The name `LF.A` does not say so, and the meaning of the `A`/`a` overloads on the operation is also unclear.

I am routing both calls through a `RailingBendData.Create(profile)` factory, which is a pure rename. The second call has to stay after `profile.A(ProfileUse.Sweep)`, because the data may depend on the profile's new use. The class and every other caller of `LF.A` still need updating, probably in other files. A test should confirm that the generated fragment geometry is the same as before, including the rotated sweep.